The tutorial controller hooks and unhooks the TouchManager pointer events (PointersRemoved, PointersReleased, PointersCancelled) by wrapping each handler in an explicit System.EventHandler<PointerEventArgs> construction. This is noisy and inconsistent with the gesture subscriptions right beside it, which use plain method-group syntax. The wiring should read the same way everywhere in the class, with subscription and unsubscription behaving exactly as they do today.

Right now the setup path subscribes PointersRemovedHandler, PointersReleasedHandler and PointersCancelledHandler to TouchManager.Instance by building new System.EventHandler<PointerEventArgs> delegates. The teardown path, guarded by tutorialInitialized, unsubscribes them the same way. The press and release gesture subscriptions a few lines earlier already use the shorter method-group form, so the file mixes two styles for the same operation. C# turns a method group into a delegate of the event's type implicitly, so "+= this.PointersRemovedHandler" compiles to the same delegate as the explicit constructor. Removal also still matches, because delegate equality compares target and method, not instance identity.

I'm changing both the subscribe and unsubscribe sites together so they stay symmetric and nothing else in the class shifts. I'm not caching the delegates in fields; the method-group form already removes correctly and adds no state. The handlers' signatures still have to match EventHandler<PointerEventArgs>, which they do because the explicit wrapping compiles today. A test should pin down that after initialization and then teardown, firing the TouchManager pointer events no longer reaches the tutorial handlers. It should also check that a single initialization causes each handler to run exactly once per event.